Label reports, label formats, addresses and menu reports cannot be reached from the Basisdaten window today, so users have no way to list, edit, add or delete them there. They should appear in the Basisdaten tree like other master data, and the long report layout XML must stay editable.

LabelReport is a persistent XPO class for tbLabelReport with a Description and a Persistent attribute, but no BasisData attribute. That attribute is probably what the Basisdaten tree uses to decide which types it lists, so LabelReport never shows up. I am giving it BasisData with GroupName "Basisdaten" and SortInfoInGroup "a1". Adresse, MenueReport and LabelFormat get the same attribute so they sit together in the same group. LabelFormat's lookup also switches to create its data source by attribute, which matters because LabelReport links to one LabelFormat.

ReportLayoutXml already has an unlimited XPO Size, but that only affects the database column. Once the type is shown in a generated editor, the editor probably takes its text length from a MaxLength attribute, and without it long layout XML could be cut off. So I am adding a plain MaxLength to that property. A test should open Basisdaten, go to the type with GotoItemType, wait until rows appear, and check that editing works. A shared InBasisData helper lets tests for each type reuse those steps.